The pause view's iOS safe-area handling uses the local names tabButtom and tabTop for the inset values it reads. The names are misspelled and suggest tab bar measurements, which makes the padding code misleading. Rename them to say what they hold. Behavior must not change.

On iOS, the pause view reads IPhoneXSafeBottom and IPhoneXSafeTop from ISettingsService, each defaulting to 0.0. When the bottom value is greater than zero, it sets ParentLayout.Padding to a Thickness with zero left and right, the top inset, and the bottom inset. The values are safe-area insets. The locals are called tabButtom and tabTop, which is misspelled and points a reader toward a tab bar. The delete-account view has the same pattern with safeBottomRat and safeTopRat, so I'm renaming both to safeBottom and safeTop for consistency.

This is a pure rename, so the setting keys, the 0.0 defaults, the strict greater-than-zero check, and the argument order in the Thickness stay exactly as they are. I'm keeping the explicit double declarations and not switching to var. There is nothing new to test. A quick check on a notched device and on a device with no inset should show the same padding as before.